In mask target levels, a medium defender spawned from the right-hand set (`_MediumDefenderRight`) whose x lands above 4 is moved to x = -3. That puts it on the left side of the field, which is the wrong band for a right defender. It should stay on the right, at x = 3.

Right now, when the right-hand medium defender is created, it is instantiated from `_MediumDefenderRight[index1]`. Its position is then set to the ball's x, with z 30 units ahead of the soccer ball. If that x is greater than 4, the code clamps x to -3. That value is the left-side position, probably copied from the matching left-defender branch with the sign left unchanged. A defender picked from the right list then appears on the left, so the layout looks wrong.

I am changing the clamp value to positive 3 and updating the comment above it to match. I am not rewriting the check as a general clamp. The branch only handles x above 4, and an x at or below 4 keeps the ball's x as before. The left branch probably has its own mirrored clamp, which still needs a look to confirm it uses -3 correctly. A test should place the ball at x greater than 4 and assert the spawned right defender ends at x = 3.